Calls that pass a key and a shared dictionary mark the key as true while a task runs. The key only gets reset in a finally that runs if the action actually starts. If the task is cancelled during the initial wait, or before the scheduler ever starts it, the key stays true forever and later calls with the same key are blocked. Cancelled tasks should release their key.

Right now the helper builds an actionRun delegate. When a cancel token is present, it sleeps for 1000 ms and returns early if cancellation was requested. Otherwise it runs the user action through CatchForAction.ExceptionToUIThread, whose finally sets dic[key] = false. The existing comment already admits the gap. An early return skips that finally. Passing cancelToken.Token to Task.Factory.StartNew can also cancel the task before actionRun runs at all. In both cases the key stays true.

I could move everything into one outer try/finally inside actionRun. That covers the early return, but it can't cover the case where the task never starts. So I need two fixes. First, clear the key in the early-return branch. Second, when a token is given, attach a continuation with TaskContinuationOptions.OnlyOnCanceled that clears it too. I still return the original task, not the continuation, so callers see the same status. Both fixes keep the null check on dic and key.

Clearing twice is harmless. Whether the dictionary is safe for concurrent writes probably needs a look. I'll also update the comment.

Tests should cover two cases. A token cancelled before start must leave dic[key] false. A token cancelled during the wait must also leave dic[key] false, and a second call with that key must then be allowed.